Deactivating a work order technical report by id works, but it can never be undone. SetActiveById looks the record up only among active rows, so a deactivated report returns 404. Reactivating a current-company record by id should work, while other companies' ids still return 404.

Right now SetActiveById resolves the record through GetById. GetById filters on the id, on _global.Eid and on Active, so any inactive report surfaces as NotFound before the flag is touched. That makes the toggle one-way: I can switch a report off but never back on. The same pattern exists in the other services being fixed alongside this one, so the behaviour should match across them.

I don't want to loosen GetById itself. Every GetBy read depends on the Active filter so that inactive records stay hidden from ordinary reads. Instead, SetActiveById will call GetFilteredAsync directly with the id and Eid conditions only, take FirstOrDefault, and throw ApiException NotFound when nothing comes back. The comments on GetById and SetActiveById need rewording to match. A test should check that an inactive report of the current company can be reactivated, and that an id belonging to another company still gives 404.